The engine health monitor writes a null FailedHealthCheck on the server row, both when it registers the server at startup and on every heartbeat while the server is healthy. That column is required, so the saves fail and the server's heartbeat and health status are never recorded. It should store an empty value instead.

At startup the monitor creates a Server with Id, Name, StartDate and LastHeartbeat but never sets FailedHealthCheck, so the property is left null. On each check it sets IsHealthy to whether failed is null and copies failed straight into FailedHealthCheck, so a healthy pass writes null too. Since the column is required, SaveChangesAsync probably rejects both writes. I could make the column nullable, but that means changing the model and adding a migration, and the schema already says "nothing failed" should be an empty string. So I will write "" in both places and add a short comment.

IsHealthy still comes from failed == null, so health is still judged from the check result, not from the stored string. A test should register a server, run a healthy cycle, and check that the row saves with FailedHealthCheck empty and IsHealthy true. It should then force a failing check and check that the failure name is stored.